The shared durability Corrosion field is validated against the head-wall corrosion entry (CorrosionHeadWall). Its limits, default and error handling then differ from the other corrosion fields. It should be checked against the total-loss corrosion entry, so that every screen applies the same validation to corrosion input.

Right now the Corrosion getter calls CheckFieldInError with DataValueType.CorrosionHeadWall. The setter passes the same type to SetProperty. Validation and range data therefore come from the head-wall record, not from a general total-loss record. The charts view model and the anchor and bolt providers are moving from DataValueType.Corrosion to CorrosionTotalLoss, so this view model would be the odd one out if it kept CorrosionHeadWall.

The fix is to swap the enum in both the getter and the setter. A mismatch between the two would let the error shown on read disagree with the check done on write. The NaN fallback, the ToMillimetersOrMils conversion and the IsNaN predicate stay as they are. The display formatting through FromMillimetersOrInches also stays. I still need to check that the validation data source defines CorrosionTotalLoss, and whether CorrosionHeadWall has any remaining users. A test should set an out-of-range corrosion value and a non-numeric one, and confirm that the error and its bounds come from the CorrosionTotalLoss entry.